The POP3 download schedule page, like the other system-admin pages, checks the user's access level only on first load. A postback from a user below SystemAdmin still runs. Every request, postbacks included, should send such users to the logout page.

Right now Page_Load calls WebAdmin_Utility.GetPermissionLevel and redirects to ~/Logout.aspx only inside the !IsPostBack block. Any postback skips that check, so grid events and other handlers run for whoever posts. The grid translation and SetData belong in the first-load block. The permission check does not. So I am moving the check above the IsPostBack test and leaving the rest of that block as it is.

I could guard each event handler, or put the check in CommonPage. Per-handler guards are easy to miss when a new handler is added. A base-class check would need a look at which CommonPage pages allow lower access levels. The same pattern sits in the domain, setting and other schedule pages, so I am fixing each one in place the same way.

Response.Redirect with endResponse true ends the request, so no handler runs after a redirect. The InsertDomain page calls Redirect without that flag, which probably needs a second look.

A test should show two things. A postback from a user below SystemAdmin is redirected and does not reach the handlers. A SystemAdmin postback still works, with SetData running only on first load.